Cloning an entity attribute's data as Unchanged should give a copy whose items are all Existing, and leave the source untouched. Today the source's item states are overwritten too, so added lines in the original lose their Added state. That corrupts change tracking for the original.

In the Clone path for an unchanged result, the else branch loops over `states` and sets each entry to `EntityAttributeDataItemState.Existing`. The array it writes into is probably the same one the source instance holds, since nothing allocates a fresh one first. So marking the copy's items Existing also rewrites the original's states in place. An attribute in state Modified with an Added item ends up reporting Existing once someone takes an unchanged copy. The fix is to allocate a new array of the same length before the loop. I prefer that over copying the old array and then overwriting it, because every slot gets overwritten anyway.

Nothing else should need to change, though other clone branches still need a look for similar sharing. The test builds a Modified attribute with one Added line and clones it as Unchanged. It then checks that the original still holds Added and the copy holds Existing.